When a limit instance is reconfigured, the cleanup writes the wrong values. P_LMT_SCYL should be reset to 0 for that instance, but it gets the instance number as its value instead. The resets of the matching P_ABWRUB01–04 entries also do not state the index or value type they write. Both should clear exactly the intended entry to 0, as the surrounding defaulting logic expects.

Today the default branch of the limit-type switch calls gs.SetValue("P_LMT_SCYL", (ushort)target.LocalInstanceNumber) with only a name and one argument. That writes the instance number as the value, when the intent is to clear that instance's entry. The code elsewhere says P_LMT_SCYL is reset to 0 for pulse and similar sources, so this call is out of line with that. The P_ABWRUB01–04 resets use gs.SetValue(name, 0). The literal 0 is an int, so which overload it reaches and which type it stores is unclear. The comment says any P_ABWRUB entry holding 75 should become 0, so the write must be explicit.

I'm switching both to the three-argument form (name, ushort index, byte value), which the other defaulting code already uses for P_LMT_TYP. P_LMT_SCYL gets the instance as the index and 0 as the value. The P_ABWRUB parameters get index 0, since they probably are single-valued. The byte type probably matches their enum8 storage, but I still need to check that. The other file is also moving LMT_TYP_ChoiceVisibility onto gs, so any leftover two-argument SetValue calls elsewhere need a look too. A test should check that after the change P_LMT_SCYL[instance] reads 0 and other instances are untouched. It should also check that only the P_ABWRUB entries equal to 115 − 42 + instance are cleared, and that the lmt_Gradient case leaves P_LMT_SCYL alone.